The DocTray association mask does not yet work as a real input form against the DMS database. The user needs a client combo box filled from the database's client list, plus fields for the topic and the date of inbound communication. Whatever the user picks or types should reach the mask's presentation model. Then the document is filed with the correct client, subject and received date, and not left blank or guessed.

The existing tests in this class drive the mask through helpers such as ShowMask, AddClient and DocTray.Rows, and they check the messages collection. Nothing yet shows that the view a user sees is bound to the database lists or that input flows back. So the view probably needs a ComboBox named SelectedClientNumber. It would be data-bound with the client number as value member and a display name such as "Bäckerei Korn" as display member, fed by the lists the DMS connection supplies. It also needs TextBoxes named Topic and DateOfInboundCommunication, bound to the presentation's Topic and to the DateOfInboundCommunication of the InboundOutboundDataExtender in presentation.Extenders. I will bind these fields to the presentation rather than copy values by hand on save, because the mask already exposes IAssociationMaskPresentation and the extenders model.

The test has to show the shell workspace form before ShowIndex. WinForms does not create bindings or fill combo items until the controls have handles. Setting SelectedValue pushes the value automatically. For the text boxes, the test calls WriteValue explicitly so it does not depend on focus changes. The date uses ToShortDateString, so parsing must follow the current culture. The test should pin down the displayed client name, the selected number, the topic and the parsed date on the extender.